The schema annotations on this system document's properties no longer match the schema vocabulary used elsewhere in the data layer. Other document classes are being moved to describe each property as an XML attribute or element, with XSD-style data types, lowercase usage, and explicit occurrence counts. Until this class follows, its getters use the old input/editor style, and schema generation and review can't treat it the same way as its siblings. Bring every annotated property here onto the shared vocabulary. Keep the meaning of each property, and keep its storage and read/write behaviour unchanged.

Every public property in this class has a SchemaMethod attribute on its getter. The attribute uses the older terms. Plain values such as Type, ExtImageName, TakenBy, Xscale and GroupID are marked SchemaType.Input with Use=SchemaUsage.Required. The free-text Desc and the AnnotationCollection child are marked SchemaType.Editor with Recurrance.Multiple. Data types are database-flavoured: Varchar, Text, DateTime, Boolean, Double and Integer. All of them keep RequiresReview=true. The getters themselves read through ReadString, ReadEditorText, ReadDateTime, ReadBool, ReadDouble and ReadInt, except that AnnotationCollection creates a wrapper on first read and reuses it, and I don't need to touch them.

The sibling document classes are moving to a different vocabulary. SchemaType becomes Attribute or Element. TypeOfData members become type_string, type_XWDateTime, type_xbool, type_double, type_integer and type_enumeration. SchemaUsage becomes the lowercase required. Recurrance becomes ZeroToMany or One. The attribute's enum definitions are probably being renamed alongside this. If so, this class must follow or it won't build against them, and even if the old names linger, mixing the two vocabularies would make schema output inconsistent. So the job is a consistent mapping that matches the siblings, not a redesign.

The mapping follows what the sibling Name, Agreement, State and Country properties already do. Input becomes Attribute and Editor becomes Element. Varchar becomes type_string, and so does Text, because Agreement, which is also editor text, maps to type_string. DateTime becomes type_XWDateTime, Boolean becomes type_xbool, Double becomes type_double and Integer becomes type_integer. Multiple becomes ZeroToMany and Required becomes required. I could try to give editor text its own type, since Desc is read through ReadEditorText rather than as a plain string. But the siblings don't draw that distinction, and the Element/ZeroToMany pair already carries the "possibly several formatted entries" meaning. I keep RequiresReview=true everywhere so nothing is silently approved by this change.

A few cases need attention. Image is a byte[] yet is annotated as a string type. Before, it was Varchar; I map it to type_string. That keeps today's description rather than inventing a binary type I haven't confirmed exists, and RequiresReview stays on so a reviewer can revisit it. AnnotationCollection has no TypeOfData at all, so only its SchemaType and Recurrance change. DateTaken is an XWDateTime, which fits type_XWDateTime directly. ExcludeFromReports is a bool and maps to type_xbool, matching Imported and SketchImported elsewhere.

Other document classes still need the same treatment, and some are already being converted. Whatever generates or validates schema from these attributes probably switches on the enum names. I still need to look at whether it handles Attribute versus Element and the new recurrence values. The XWDateTime SaveFormat changes in neighbouring code seem related but are independent of this class. Nothing in this file constructs an XWDateTime, so I leave that alone here.

A test should reflect over this type's property getters. It should assert that every SchemaMethod uses only the new vocabulary. It should also check that Desc and AnnotationCollection come out as Element with ZeroToMany, and that the scalar properties come out as Attribute with required. If a schema-generation round trip exists, the generated schema for this document should list the scalars as XML attributes and Desc and the annotation collection as repeatable child elements, with the same types the sibling documents produce.